Two problems on the start page. An engine address typed with https, such as "https://engine.test:8443", comes back as plain http. It should keep the scheme the user gave and add http only when no scheme is typed.

Picking a mobile app that cannot open leaves the user stuck. This happens when the app has no start form, or when it has been removed from the engine so its download fails. The spinner keeps turning and, for a failed download, no explanation appears. The page should say why it failed, ask the user to try again, and stop the spinner so the user can retry.

GetValidEnginePath puts "http://" in front of the path when it has neither an http nor an https prefix. It then builds a UriBuilder with Scheme forced to http, so an https address is quietly downgraded. The prefix check already guarantees the path has a scheme, so I only need to stop forcing the scheme. UriBuilder can then keep whatever the path carries. A fuller parse-and-validate step seems unnecessary. The port stays part of the path either way.

In the pick-app branch of the click handler, IsBusy is set to true, then PickMobileApp runs and LoadAndShowForm is awaited. IsBusy is never cleared afterwards. When the form opens, the page removes itself and the flag no longer matters. When it fails, the spinner probably keeps running for good. I will clear IsBusy after LoadAndShowForm. I will also return early when IsBusy is already true, so a second tap during a load does not start a second one.

The download case is worse. SourceFileDownload always returns true, and by its own comment failures surface only as exceptions from the download itself. Those exceptions probably escape the click handler. I will catch them in SourceFileDownload and return false so the caller opens no form. Before returning, it calls ResetAfterError with the "server_connection_error" and "try_again" strings joined by a space, the exception message, and the "error" title. The missing-form path probably already reports "form_not_exists" the same way; I still need to check that.

While in StartPage, I also want to unsubscribe StartPageAppThemeChanged when the page removes itself.

For tests, a theory over the two addresses should pin the scheme behaviour: https with a port stays https, and a bare IP with a port gains http. A second theory should cover both failures. Both cases delete OtherStart.xml. One of them also deletes the app folder after the picker is prepared. Each case waits until a label holds the expected message followed by "try_again" and the spinner is no longer running.